After moving to the newer PDFsharp core build, the PDF page classes no longer compile. The old font style type, creating images straight from WPF bitmaps, and the private font collection are no longer available. Content pages, including bold text and the highlighted rectangle image behind a line, need to build and render again on the new library so documents can still be produced.

ContentPage still takes XFontStyle in both AddLine overloads and builds its bold font with XFontStyle.Bold. When a line needs the rectangle background, it loads Rectangle.png as a WPF BitmapImage and passes it to XImage.FromBitmapSource. The core build offers XFontStyleEx in place of the old style type and reads images only from streams. So I switch the style parameters and the bold font to XFontStyleEx, and I route the bitmap through a shared helper that encodes it as PNG into a MemoryStream and calls XImage.FromStream. WrapperPage and the File, Page and LineBase types get the same treatment. I could switch to the WPF flavour of PDFsharp to keep FromBitmapSource, but the core build is the target, and one helper keeps the conversion in a single place.

Things to watch. The AddLine signatures are public, so every caller passing XFontStyle has to change. The image is still loaded and now also re-encoded on every draw, which adds some cost but changes nothing about when it is drawn. The fixed "Poppins Bold" name used to rely on the face registered in File.LoadFonts. LoadFonts now only installs the fail-safe resolver, so that comment is probably stale, and how the bold text actually renders still needs a look. A test should check that AddLine keeps the given XFontStyleEx. It should also render a content page with a background line and a bold line into a PDF without exceptions.